The medication sync code builds its SQL text by hand, and several optional text fields (medication name, note, source, updated source) each repeat the same inline null check followed by apostrophe doubling. The repetition makes the query-building hard to read and easy to get subtly wrong when a field is added or edited. I want these optional fields to go through one shared way of preparing text for the query. The generated SQL must stay exactly the same, including how null values come out.

Right now, each time an optional string goes into a query in this part of the data layer, the code writes the same ternary: if the value is null, use null, otherwise call Replace to turn each single quote into two. This happens for MedicationName in the duplicate-check SELECT against [Medication], for Note, Source and UpdatedSource in the INSERT, for Note and UpdatedSource in the UPDATE, for Source in the SELECT against [MedicationTaken], and for Source in the second INSERT. The expressions are the same each time, but each one is written out again in full.

Because the ternary is concatenated into a string, the null branch adds nothing. A null Note therefore becomes an empty quoted literal, not SQL NULL. Whatever I use in its place has to keep that exactly. A null input must produce an empty contribution to the string, so the SQL still reads '' for that column, and a non-null input must have every apostrophe doubled and nothing else changed. If I return something like the text "NULL", or trim whitespace, the stored data and the WHERE matches on Source would change. Those matches decide whether a record is inserted or updated.

I'll move the pattern into one private helper, EscapeSqlText, taking a string and returning the prepared text, and call it at each of those sites. Moving the whole query-building over to parameterized commands is a different choice the code could lead to. But that would change how ConnectionClass.ExecuteQuery is called and how the insert and update strings gathered in the insert list are run, which goes well past the intent here. A small helper keeps every query string byte-for-byte the same and takes away the copy-paste. The helper probably belongs in this same class next to the methods that use it, and I need to check whether a helper with that name already exists so I don't add a duplicate.

The scope is only the expressions that already guard against null. HowTaken, HowOftenTaken and ReasonForTaking call Replace directly with no guard. So does the WHERE clause on Source.ToString() in the UPDATE, and Note in the second INSERT still uses mTaken.Note.Replace directly. All of those are left as they are in this change, so what they do, including throwing on a null value, stays the same. Switching them to the helper would change how nulls behave there, and that needs its own decision.

Edge cases to keep in mind are an empty string, which must stay empty; a value made only of apostrophes, where each one must be doubled; and a value with apostrophes next to each other, which must double each one and not collapse them. Culture does not matter for Replace on a single character, so nothing depends on GeneralDeclaration.UserMachineCultureInfo here. The date formatting around these calls stays as it is.

A test should pin the helper directly: null gives an empty result, a string with no quotes comes back unchanged, and "O'Brien" becomes "O''Brien". Beyond that, it should build the INSERT and UPDATE text for a MedicationTaken with a null Note and null UpdatedSource and check that the columns come out as ''. It should also check that the Source lookup SELECT holds the same string the old inline expression would have built for a source value that contains an apostrophe.